In the Alliance Auctions parser, the array that holds each listing row's split-out table cells is named `temps`. The same method also has an unrelated integer called `temp`, used for parsed years and kilometres. The two names differ by one letter, so the field mapping (make, model, badge, colour, fuel type and so on) is hard to read and easy to get wrong. The goal is a clearer name for the row's cell array, with no change to what the parser produces.

The parser splits the HTML on `carsSeperatorString` to get rows. Each row has newlines, carriage returns, tabs and `</td>` stripped out, then it is split on `<td>` and the result goes into `temps`. Only rows with at least 13 pieces are mapped. Index 0 gives the URL and image, index 2 the year, and indices 3 to 5 make, model and badge. Index 7 sets transmission when it contains "AUTO", 8 is colour, 10 is fuel type and 11 is kilometres. Alongside this, an int `temp` holds the parsed year, which drops by 100 if it comes out above 2040, and later the parsed kilometres. With `temps` and `temp` sitting next to each other, lines like `int.TryParse(temps[11], out temp)` read badly.

I'm renaming the array to `cells`, because each element is a table cell. I'm leaving `temp` alone. It is reused for two different parsed values and is reset to 0 before the kilometre parse, and splitting it into separate year and km variables is a reasonable follow-up but a bigger change than this clarity fix needs. Pulling the indices out into named constants would also help, but I'd rather keep this a pure rename that is easy to check.

Every use of `temps` is inside this method: the declaration, the split assignment, the length check, and each indexed read. All of them have to change together or the code won't compile. Nothing else refers to this local, so no other file is affected. Behaviour should stay identical. A test would feed a sample row of at least 13 cells and check that the year, URL, image, make, model, badge, transmission, colour, fuel type and km values are the same before and after the rename.